The hoop-placement code in the challenge scene and the main game scene uses a flag called `isSmall`. When the flag is cleared, the basket is placed without a backboard, so the name misleads anyone reading or tuning the difficulty logic. The flag should be named for what it controls, and gameplay should stay exactly as it is.

In `SceneChallengeHange`, the spawn routine starts with `isSmall = true`. Under some difficulty conditions, it sets the flag to false when `Random.Range(1, 4) >= 3`. It then passes the flag as the third argument to `dunk.SetPositionInfo` together with the direction, position and rotation. `SceneMainGame` does the same thing for `m_CurrentBasket`. The flag actually decides whether the basket gets a backboard, not whether it is small, so the name is wrong. I'll rename it `hasBoard` in both scenes. Keeping the same true/false meaning means no call site or condition needs to flip.

This is a pure rename, so the random thresholds, the position math and the default stay the same. The `SetPositionInfo` parameter on the basket class probably needs the matching rename as well, and that file should be checked. A test only needs to confirm that a true value still produces a basket with a backboard and a false value produces one without.